Several constructors and call sites across the codebase still cast values to types they already have, for example casting `info` to reach `InheritPath` and `UseOriginalSettingOfEsi`. The casts add noise and wrongly suggest the source might not match. Tidy them up with no change in behaviour.

This copying constructor builds its `InheritPath` from the source's path and appends `basePath`. When the source is not an `Info`, it casts `info` to `InheritableRestriction` to get the path. It also casts `info` to `IEsiDeviceOverwritable` to read `UseOriginalSettingOfEsi`. The declared type of `info` probably already exposes both members, so each cast is an upcast that cannot fail and reads as a runtime requirement that does not exist. The same pattern shows up elsewhere: `basedDevice` casts, `as IspConvertData`, redundant `(int)` and `(uint)` conversions. So I'm doing one cleanup pass rather than a single-file fix.

The risk is member binding. If either property were explicitly implemented or hidden on the concrete type, dropping the cast could bind to a different member. I need to confirm that both accesses resolve to the same property as before. The comment above `UseOriginalSettingOfEsi` still talks about a cast, so it probably needs rewording. A test should copy a device and check two things: the inherited path ends with `basePath` after the source's entries, and `UseOriginalSettingOfEsi` matches the source.